When the current language is inactive or unknown to the language option list (for example, a "None" language), cycling to the next language throws instead of doing something sensible. It should start from the first language in the list, so changing language always works.

GetNext builds its next node from this.Current.Next and falls back to this.Current.List.First. Both dereference Current. The update method sets Current from LanguageList.Find, which returns null when the given language is inactive or unknown. The comment there even says the next GetNext call will then throw. So a language that is not in the list, like LanguageType.None, breaks the cycle with a null reference. I check Current for null first and use LanguageList.First as the fallback. That one expression covers both the wrap-around at the end and the missing-current case. It also avoids reaching the list through Current.List.

If Current is null, GetNext now returns LanguageList.First and stores it. Normal cycling behaves as before. If LanguageList itself is empty, First is null, so that edge still needs a look. The comment in the update method has to say the next call starts at the first language. A test should call UpdateLanguageOption with LanguageType.None, then AttemptChangeLanguage. It should assert that LocalizationManager's CurrentLanguageType is English, which is probably the first active language.